The test harness can only check what the browser does inside one test session. It cannot check what carries over to the next start: the home page written to the settings file, defaults for missing settings, or the emulation registry value removed on close. Two other problems make it flaky. Choices that keep the browser busy for about a second before it answers make the command read give up too early. A failure while closing the window skips restoring the settings file and releasing the shared-memory channels, so later tests break. The harness needs to cover restarts and clean up reliably.

Right now each Browser starts its own STA thread and runs Application.Run(Form) on it. Dispose closes the form through Ui only if the handle exists and the form is not disposed. It then joins that thread for up to 20 seconds, writes the saved settings text back, stops the server thread and finalizes both channels. None of that cleanup is guarded. If Close throws or Ui fails, settingsText is never written back and Requests and Commands stay initialized. The next test's Initialize asserts then fail for reasons that have nothing to do with that test.

I want one UI thread for the whole run, not one per test. A static dispatcher does this: a plain Control created on a background STA thread that then calls Application.Run() with no form. Each Browser calls Invoke on that control to build the form and Show it, and Dispose closes the form the same way. Starting and tearing down a message loop for every test is probably what makes repeated windows unreliable. A shared loop also lets a test create a second window of its own through the form, for example to steal focus from it, because that window lands on the same thread. With a shared loop, Close runs synchronously inside Invoke, so there is no thread left to join. I will wrap the close in try/finally so the settings restore, server stop and channel finalization always run. I will also add a Ui overload that takes an Action, since several new calls have nothing to return.

Restart behaviour cannot be tested inside the test process, because "the next start" means a fresh process reading the settings file. So I will add a second harness that launches BelteDex.exe with mono from the test's base directory, the same way the README's start command runs it. It sets MONO_BROWSER_ENGINE to webkit and plays the input program. It expects exactly "StartBrowser(NULL)\n" on the request channel, answers "OK\n", and then lets a test send commands and read the replies. Its Dispose kills the process if it is still running and finalizes its own channels. I am not reusing Browser for this, because Browser hosts the form in-process and runs its own server loop, which would compete for the same channels.

Settings handling has to be shared. I will expose restoring the original settings text as a public static method, so tests that edit or remove keys before a process run can put the file back in their own finally blocks. I will also add a static reader that returns the value of an appSettings add element by key, so a test can confirm that a menu choice really rewrote the file. The constructor will also wait until Address is non-empty, so the home page has loaded before any test begins choosing things.

Some choices keep the browser busy for about a second before it answers. Setting Commands.ReadRetryCount to 50 in both harnesses gives the reply time to arrive. I still need to check what the default is and how long each retry waits, to be sure 50 is actually enough.

The tests should pin down four things. Setting the home page writes InitParam.HomePage, and a separately started process opens that page, which shows up as the window title. Removing MenuTextColor, BrowserFontSize and ScanSpeed does not stop GoTopMenu from returning OK, and the process does not exit. The emulation value is present while a Browser is open and gone after Dispose. The cursor frame follows the chosen element and parks when another window takes the focus.